Calling Update twice on a newly added meta field row inserts it into mcmd_MetaField a second time. This creates duplicate records. After a successful insert, the row should count as persisted, so a later Update does not write the same row again.

In the meta field row's Update, the Added branch calls DataHelper.Insert on mcmd_MetaField. It stores the returned key in _MetaFieldId but leaves _state at Added, and the comment there says so. Any second Update on the same instance takes the Added branch again and inserts a duplicate row. The fix is to set _state to DataRowState.Unchanged right after the insert returns and the key is assigned. That way a failed insert leaves the row Added and it can be retried. The same fix is going into the sibling row classes, so this one should match them.

I considered moving the reset to the end of Update so it covers every branch. I'm keeping it local to the Added branch because what the Modified branch should do here still needs checking. The stale comment also needs updating. A test should call Update twice on an Added row and check that Insert runs once and the state ends as Unchanged.